On the graphics settings screen, pressing Apply with the keyboard or a controller should only show the "needs restart" message with Restart selected. The game should quit only on a second, deliberate press, so players get a chance to see the message first.

Right now the Apply button gets an OptionsTriggerButton wired to the player input UI, on top of its PersistentClick hookup to ApplySettings. That component is meant for the left/right option triggers. On Apply it probably reacts to the submit/space input on its own. So one press can reach ApplySettings through more than one route, or carry over onto the freshly selected Restart button and quit straight away. The existing test hides this: it taps Space, waits 0.6 seconds and then clicks the restart button directly. Apply is a plain button, not a cycling option, so I am dropping the OptionsTriggerButton from it rather than debouncing inside that component. The container rect and the button are also both called "Apply", which makes lookups by name ambiguous, so I am renaming the container to "ApplyPanel".

The test should move down to Apply and press Return. It should then check that panelNeedsRestart is active, that "Restart" is the current selection, and that QuitRequested is still false. A second Return should set it. I still need to check whether anything else looks up the old "Apply" rect by name.